The test for SetIsNeedTakePhoto blocks a thread by calling Wait on a Task.Run with a timeout inside a synchronous test, and it restores the culture by hand in try/finally. I want the test async so it no longer blocks a test thread. It should keep the de-DE culture check and the 10-second timeout, and the caller's culture must still come back afterwards.

Today the theory sets CurrentCulture to de-DE, and runs SetIsNeedTakePhoto through Task.Run. It asserts that Wait with a 10-second timeout returns true, then restores the saved culture in a finally block. The de-DE culture matters because PhotoFrequency values like "0.3" would parse differently under a comma-decimal culture. Task.Run is there so a hang turns into a failure instead of stalling the run. The catch is that a synchronous Wait inside an xUnit test blocks a thread.

I'm making the method async Task and awaiting Task.Run(...).WaitAsync with the same 10-second timeout. A timeout then surfaces as a TimeoutException rather than a false Assert.True. Because an async method restores the caller's ExecutionContext, and with it CurrentCulture, when it returns, I can drop the manual save/restore and the try/finally. I'll leave a short comment saying so. The culture still flows into Task.Run, so the de-DE scenario stays covered. The final assertion on the count of works marked IsNeedTakePhoto stays as it is.